The visualizer's drawing helper can fail when a document's text view has no usable drawing surface. Setup then hits a null view, and disposing the helper can release the view-events object twice or in the wrong order. Setup and teardown should both work whether or not a drawing view is available.

When drawing is set up, I build a DrawData from the IVsTextView returned by GetViewToDrawOn. I then hook DrawView.LayoutChanged and CurrentViewEvents.OnScrolled, but only after checking that the raw view is not null. DrawData.DrawView is probably derived from that view inside the constructor, and it can still be null when view is not. In that case the hookup dereferences null. The guard should test _drawData.DrawView directly, because that is the object actually used.

Dispose calls ClearImplementation first and then disposes CurrentViewEvents without checking whether a DrawView exists. ClearImplementation probably unhooks the handlers and releases the events itself when a DrawView exists. So I dispose CurrentViewEvents in Dispose only when DrawView is null, where ClearImplementation likely does not reach it, and I do it before calling ClearImplementation, in case that call alters _drawData. I need to confirm that ClearImplementation really covers the DrawView case. Tests should cover a non-null IVsTextView that yields a null DrawView, checking that setup does not throw and Dispose releases the events exactly once. They should also cover the normal case.